The handler that builds the log grid's context menu names its menu group `items1`. That name is unclear and does not fit the Spanish naming used in the rest of the method, such as `textoMensajeDebug`. I want this local given a descriptive name so the menu-building code is easier to read and maintain. Menu behaviour, entries and their order must stay exactly as they are.

The click handler returns early for header clicks (RowIndex below 0). Otherwise it creates a `KryptonContextMenuItems` group, clears `_Menu.Items`, and adds the group. It then fills the group in this order: the "Limpiar ventana de Log" item, a separator, and the debug-toggle item. The debug item's text and description depend on the current debug state. Finally it shows the menu. The only problem is the name `items1`. It reads like a leftover default and says nothing about what the object is. I'm renaming it to `grupoItems`, which names the object as the group holding the menu entries and matches the Spanish used for nearby locals. The same kind of cleanup is happening elsewhere in the project, for example `b` becoming `dato` in `OnByteEth`.

This is purely a local rename, so every use inside the method has to change together. Those uses are the add to `_Menu.Items`, the two item adds, and the separator add. The variable isn't visible outside the method, so nothing else depends on it. There's no behaviour to test beyond confirming that the project still builds. A manual check can confirm the menu still shows both entries with the separator between them and still toggles the debug text.